In the dictionary additional-default-values editor, unchecking the "hierarchy default value" box leaves the stored parent or data default in place, so a value the user has switched off still gets saved and applied. The same happens with attributes: unchecking the attribute default-value box disables the expression editor but keeps the old expression. The data-value combo box also stays enabled when it should not be. Reopening the parent radio option can select the wrong parent entry too. Unchecking should really clear the default, and the controls should reflect the actual stored choice.

Right now the hierarchy checkbox handler only toggles Enabled on HierParentRadioButton, DefValueDataRadioButton and AddDVParentComboBox. DefValueDataComboBox is never tied to the checkbox and its radio button, and nothing touches DicAddValues.HierParents. So when the user unchecks, the tuple for that hierarchy's ObjCode still carries its parent reference and data value. IsAttrDefValeuCheckBox_CheckedChanged says in its own summary that it only switches and reloads the editor, which means an unchecked attribute keeps its MShFilterExpression in AttrValues and it gets reloaded into the editor.

My fix is to clear stored state at the point where the user turns the feature off. For hierarchies I look up the selected index in HierarchyListBox. If it is valid, IsAddDV is set, HierParents is not null and the entry exists, I rewrite it as (Item1, (-1, null), null). That keeps the first element and resets the parent pair to the same "none" form the radio handler already checks with Item2.Item1 >= 0. For attributes, when the box is unchecked I write (Item1, null) back and still call ExprDVSet with AttrPar.Item2, which is a copy taken before the write and so still holds the old expression. I reset only on uncheck. Clearing on check would throw away a value the user might be re-enabling. I also update the summary comment so it no longer claims the method only switches the editor.

The parent radio handler sets AddDVParentComboBox.SelectedIndex straight from HierPar.Item2.Item1. That looks like a key into the dictionary values, not a position in the combo list. I change it to Dic.GetDicValInd(HierPar.Item2) so the right row is selected. I should check that GetDicValInd can cope with a stale pair, and confirm that ExprDVSet accepts a null expression. If it doesn't, I should pass a new empty MShFilterExpression, as the else branch does. I also need to confirm that other handlers that read HierParents treat -1/null as "no default".

Tests should cover these cases. Unchecking the hierarchy box leaves HierParents with (-1, null) and a null third element for that code, and Item1 is unchanged. Unchecking the attribute box nulls the expression. Checking either box again does not change stored data. DefValueDataComboBox is enabled only when both the checkbox and the data radio button are checked. Selecting the parent radio picks the combo row that matches the stored parent, even when its key differs from its list position. With no selection, or with HierParents null, nothing throws.